The battle tests each repeat the same setup: build a BattleScene, make it the current battle, run the body, then dispose it in a finally block. The copies have drifted. Some enter the data folder first and some do not, and one never makes its battle current. I want every battle test to get the same setup and cleanup, so that no test depends on what ran before it.

In this file, both MoveSearch tests build a BattleScene, assign it to BattleScene.Current and wrap the body in try/finally with battle.Dispose(). They never call ScriptedGame.EnterDataFolder. That means they probably only work when an earlier test has already set the working directory. Other test files repeat the same pattern with small differences. The MinimumDelay test never sets Current, and the map-chip test disposes the battle and deletes its temp file in the same finally. The real cause is copied boilerplate with no single owner.

I'll add a static helper on ScriptedGame that takes an Action<BattleScene>. It enters the data folder, creates the battle, makes it current, runs the action and disposes the battle in a finally. I'm choosing a lambda over an IDisposable scope because the tests already have a block body, so each one becomes a plain wrapper with the same assertions inside. I'll convert both tests here and the ones in the other test files. The map test still deletes its temp file, now after the helper returns. Nothing in the helper clears Current after dispose, so the helper sets each test's battle as Current before use. The existing assertions stay as they are. Running the MoveSearch tests alone, with no other test entering the data folder first, checks the order dependence.